Zombies that come back from the spawner's pool reappear alive but stand frozen at the spawner instead of walking toward the player, which breaks later waves. Also, after returning to Level1 the gold cheat button should stay hidden, as it is on a fresh start.

A recycled bot resets its own state when it is re-enabled: `deathFlag` goes back to false, `currentRetreatTimer` back to `retreatTimer`, and `botRetreating` back to false. The `NavMeshAgent`'s speed is not reset. Speed is probably zeroed or changed somewhere on death or retreat, so a reused zombie still has a path but cannot move. The battle test only checks that the zombie is active and not dead, so this slips through. I'll read the speed configured on the agent once in `Awake` and store it in a private field. The re-enable reset then puts that value back. Hardcoding a number would ignore per-prefab tuning. Awake runs only once, so a pooled instance keeps the right value from its first spawn.

In `BattleTests`, after the zombie reappears, the test should wait 2 more seconds. It should then assert that the zombie's position differs from the "ZombieSpawner" position. Separately, the restart flow should assert that "Canvas/GameCheats/getGoldButton" is not shown once we are back in Level1. Why the cheat UI would carry over still needs a look in the other files.